When the highlighting text control's Text becomes empty or null, the display keeps showing the old text instead of going blank. A null SearchText with case-insensitive matching also appears able to crash. The control should clear on empty Text and tolerate null SearchText.

In the update routine, when _displayTextBlock exists, an empty or null Text makes the code return immediately, before anything is cleared. The comment even says so: the text block keeps whatever it already shows. So clearing Text leaves stale content on screen. The fix is to set _displayTextBlock.Text to string.Empty before that early return. Routing empty Text through the normal highlighting path is not worth it, because that path calls Text.ToUpper and slices by indexes, and there is nothing to highlight anyway.

Separately, when IsMatchCase is false the code calls SearchText.ToUpper(), which throws if SearchText is null. Using a null-conditional call leaves searchText null. Whether the later matching code handles a null searchText still needs a look. Tests should check that going from non-empty to empty or null Text blanks the display. They should also check that null SearchText with IsMatchCase false does not throw at that call.